The customer service dialog only insists on a partner before saving. An event with no date or no subject, even a blank one, still gets saved. The dialog should refuse to save until partner, date and subject are all filled in. It should report each missing one, so events are never stored incomplete.

When the dialog loads an existing row, it swaps nulls for placeholder values. `partnerEdit` gets 0, `nameEdit`, `descriptionEdit` and `userEdit` get empty strings, and only `dateEdit` receives `DBNull.Value`. Those placeholders hide "no value", so a check for a missing partner or subject cannot tell a real null from a value that was filled in. I want to pass the raw column values through `row["PartnerId"]`, `row["Name"]` and so on, so each edit control carries `DBNull` when the column is null. I still need to confirm that `PartnerEdit`, `DateEdit` and `TextEdit` accept `DBNull` in `Value`. The contact combo keeps its null guard.

The OK handling then has to add date and subject checks next to the partner check. A whitespace-only subject must count as missing, and so must an unparsable date such as 2026.02.30. The test should fill the fields step by step and expect "Partner megadása kötelező!", then "Dátum megadása kötelező!", then "Tárgy megadása kötelező!". It should also expect that no PartnerEvent row exists for that partner.